Using unit potions through the consume screen stores the returned unit in the wrong slot of the unit table. The mage's row stays stale, and an extra or mismatched entry appears. The reply's unit should replace the mage's existing row, and this needs a test.

In EvriViaConsume, the handler for the UseUnitPotionItem reply walks obj.UdUnit, sets check on each entry, and writes it into DataManager.instance.UdUnitInfo keyed by unitId. Elsewhere the dictionary seems to be keyed by the unit's seq, since the surrounding tests look units up by seq. So the write goes to a key built from the unit type's id rather than the owned instance. The real row never updates, and a stray entry probably gets added. The fix is to key by unitSeq, which matches how the rest of the code indexes owned units. Re-keying the dictionary by unitId is not an option, because two units of one type would collide.

No screen opens EvriViaConsume yet, so the test adds the component to a new GameObject and reflects into the non-public UseUnitPotionItem with item 100101, seq "3" and count "2". It then lets the Item/UseUnitPotionItem call complete. It asserts that UdUnitInfo[3].unitLevel is 2 and the count stays 6, which proves the mage's row is replaced and no extra entry is added.